The members of the EntryRequired enum have wordy names such as Conditional and OPTIONAL. They do not match the short codes used elsewhere for whether an entry is required, and they are not consistent with one another. The enum is being renamed to those short letter codes, so every place that sets or compares entry requirements has to follow the new names or the build breaks.

In the project code that builds the fixed PDO mapping objects (0x1A02 "TxPDO-Map" and 0x1AFF "TxPDO-Map Esm variables", plus the one before them), the subindex 0 entry is created, marked EntryRequired.Conditional and made read-only. The ESI writer separately tests for EntryRequired.OPTIONAL to decide whether a PDO is optional. The names are mixed in style, Pascal case in one and all caps in the other, and they do not match the single-letter codes. So the enum is moving to lowercase letter names: c for conditional and o for optional.

This is a pure rename. Meaning stays the same, so each Conditional becomes c and each OPTIONAL becomes o, with no other logic touched. I could keep the old names as aliases, but that would leave two spellings side by side. Other uses across the project, such as mandatory entries, probably need the same treatment, and I still have to search for them. The compiler will flag any I miss. A test should confirm that the generated ESI output still marks these PDOs as optional or fixed exactly as it did before.